The billing jobs still speak of a "minetra" service in their code, even though every call already goes through the Uniti service. DataUsage keeps two fields for the same UnitiService instance and names its constructor parameter minetraService. The RePriceRavenDb partial class carries an alias property that only exists to keep the old name working. This leftover naming makes the code hard to read and suggests a second backend that does not exist. I want the billing code to refer to the Uniti service under one consistent name, with no change to what the jobs do.

In DataUsage today there are two private fields, _minetraService and _unitiService, both typed UnitiService. The constructor takes a parameter named minetraService and assigns it to both fields in one chained assignment. The body then uses _minetraService almost everywhere, in CalculateUsage, CalculateFupUsage and the roaming price lookups. So at runtime it is one object with two names. Nothing about the behaviour is wrong. The problem is that a reader has to work out that the two names are really the same service, and the "minetra" name points to a backend the code no longer has.

The RePriceRavenDb partial class has the same issue in another form. It declares _minetraService as an expression-bodied property that returns _unitiService, which keeps the old name alive across all its Get and GetAll calls.

I considered keeping one field and making the other an alias, as RePriceRavenDb already does. That would only move the confusion somewhere else. A single name, _unitiService, matches the type and the service it stands for, so I am renaming every use and dropping the extra field and the alias property. In DataUsage, the constructor parameter becomes unitiService and assigns only _unitiService. I am keeping the field non-readonly as it is now, because changing that is out of scope for a rename.

The calls inside lambdas need care. In CalculateFupUsage, the GetOrInsert callback calls Get<ServiceDefaultEntity> and Save on the service, so those inner references must be renamed too, or they will no longer compile once the field is gone. The same goes for the nested Save calls that write ServiceUsageEntity records and the Save(item) after RoamingCountry and RoamingRegion are filled in. Because both old names pointed at the same instance, the rename cannot change which service any query or save reaches. The filters, such as the 60-minute window on Created, the ServiceType.Business and ServiceType.Fup lookups, and the IMSI-prefix split between country and zone pricing, stay exactly as they are.

Beyond DataUsage, the RePriceRavenDb partial that does the repricing work uses _minetraService for agreements, services, RoamingPlmnid and BillingCostRoaming lookups, and the SMS IMSI resolution. Those calls must switch to _unitiService in the same change that removes the alias property, or that partial stops compiling. After that I should search the solution for any other reference to _minetraService or the minetraService parameter name. Dependency injection resolves by type, so renaming the parameter should not affect registration, but I should check for any place that builds DataUsage by hand with named arguments.

There is no new behaviour for a test to capture. The useful check is that the solution builds with no references to the old name left, and that existing billing job tests, if any exist, still pass. If I add a test, it should construct DataUsage with a single UnitiService, for example a fake, and confirm that CalculateFupUsage routes its reads and saves through that instance.